When a player's profile fails to load from Steam Cloud, the profile loading loop still adds a null entry to the profile list. Code that walks the list then hits the null and can break. Failed Steam loads should be skipped, the same way the first-run path already does.

Right now, on the Steam branch, the loop calls LoadProfile with PlayerProfileStorageProvider.Steam and the playerId. That branch only runs when the current platform is STEAM and Steam and its cloud are available and enabled. Whatever LoadProfile returns goes straight into _profiles. The existing comment even says so: the first-run path above checks for null and this loop does not. So a failed or missing cloud profile leaves a null in _profiles, and anything that later walks the list and touches a member of each entry probably throws.

The fix that fits is to match the first-run path and add pp only when it is not null. I would rather not invent a placeholder profile, because that would be a different behaviour from the first-run path. I also still need to check the GAMECENTER branch and any other load paths for the same unguarded add, and check whether any caller expects _profiles to hold one entry per playerId by index. A test should make LoadProfile return null for one id and assert that _profiles has no null and keeps the other valid profiles.